In the Kriging adjustment dialog, typing text that is not a number into the effect radius box crashes on apply with an unhandled exception. It should instead refuse the input with a message, as the other fields do. A box never filled should still count as radius zero.

Right now the parameter-gathering method sets m_modelAdjustPara.m_effectRadius straight from Convert.ToDouble(textedit_effectRadius.EditValue). Anything that is not a number, such as "abc", throws a FormatException out of the apply path. A null EditValue currently converts to 0, and that has to keep working because the box may never have been touched. So I keep 0 as the default for null. For a non-null value, I convert it to a string and try double.TryParse on it. If that fails, I show XtraMessageBox "影响半径数据非法" with the caption "提示" and return false, which is probably how the other fields in this method refuse bad input. Only after that do I assign the parsed radius.

A test should open the adjust form, enter "abc" in textedit_effectRadius and apply. It should check that exactly that message appears and that no new surface is added beyond the one already there. Then it should set the box to "0" and check that apply goes through normally.